The progress dialog offers a cancel button for the whole run whenever a cancellation token is supplied. Some steps inside a long-running operation cannot safely be cancelled midway. The work needs a way to hide cancellation during such a step and restore it afterwards.

Right now IsCancellable is a read-only expression: true exactly when cancellationTokenSource is not null. The only way to change it is to build the view model with or without a token source, and that is fixed for the whole run. A multi-step job therefore shows a working cancel button even during a step that should not be interrupted. I could pass a separate token source per step, but swapping that would disturb CancelRequested and whatever observes the token. Instead I add a nullable override, isCancellable. The getter falls back to the token-source check when the override is unset, so existing dialogs behave exactly as before. The setter stores the value and raises OnPropertyChanged so the bound button updates.

Edge cases follow from this. Once the override is set, the value stays until something sets it again, and a caller cannot reset it to the default. Setting it to true with no token source would show a cancel button that does nothing, so callers should only turn it off and back on. The work that uses this lives in other files and probably still needs its call sites reviewed. Tests should check that the default follows the token source, that the setter overrides it both ways, and that PropertyChanged fires for IsCancellable.